The Amazon Flex user export breaks when a delivery time uses an ISO-style date such as "2024-06-14 9:00am - 11:00am". The start time gets cut at the date's first dash. The row fails or gets a wrong date, and no later users are written. Dashed dates should export correctly.

Today writeAmazonFlexUser takes du.deliverytime, splits it on "-", and passes the first piece to DateTime.Parse. That works for "6/14/2024 9:00am - 11:00am" and yields "6/14/2024 9:00am " with a trailing space. A date written with dashes is different: the piece is just "2024". DateTime.Parse probably throws on that. The exception reaches the catch in MakeDeliveryExport, so every user after this one is silently dropped. The date part must not be split, only the range separator.

Splitting on " - " with spaces on both sides matches the separator in the comment's example. It leaves dashes inside a date alone and drops the trailing space from the start time. I'll update the comment to match. If a time has no " - ", the whole string goes to Parse. A range written without spaces around the dash still needs a look. A test should export a user whose delivery time has a dashed date. It should check that the start date lands correctly and that the users after it are still written.